In the space bridge overlay, the text-building code has two local variables both named `dictionary`. Each holds the placeholder values passed to `Lang.Tran` for the crystal-count and claim-crystal messages. The name describes the container type and says nothing about its purpose, so a reader has to trace each use to see what it is for. Rename them so the role is clear at a glance. Displayed text and translation behaviour must stay exactly the same.

In the overlay's text logic there are two branches, one for `numChestsToShow > 0` and one for `roosterCount > 0`. Each builds a `Dictionary<string, string>` with a single "amount" entry and passes it to `Lang.Tran`. Each branch then picks a singular or plural key, and each key comes with its own English fallback such as "[amount] x CRYSTAL AVAILABLE". Both locals are named `dictionary`, which only repeats the type. Calling them `replacements` says what they do: they fill the bracketed placeholders in the translated string. I'm keeping two separate locals scoped per branch rather than hoisting one shared map above the if/else. Hoisting would mix a naming cleanup with a restructuring of the control flow. It would also change when the map gets built in the case where neither count is positive. The pure rename leaves every key, fallback string and condition untouched. A related rename of `temp` to `lastTime` in `GetAndResetResponseTime` probably belongs to the same naming tidy-up and has no effect on behaviour.

Every reference sits inside its own block, so there are four call sites to update plus the two declarations. Nothing outside the method can see these locals. The count checks stay as `== 1` for singular and the else branch for plural, unchanged. No new test is needed. If the overlay text already has coverage, it should keep passing: a count of 1 should still produce the singular key with "amount" set to "1", and larger counts should produce the plural key.